The product sales report breaks when a product has a zero total cost or a zero total sales value. The markup column divides TOTALVENDA by TOTALCUSTO, and the two margin columns divide by TOTALVENDA. Any zero divisor either throws or prints a meaningless value, such as infinity or NaN. In those cases the percentage cells should show zero, so the report renders cleanly for items like free samples or uncosted products.

Three GetValue handlers in this report compute percentages straight from the Produtos fields. Text22__GetValue computes markup as ((TOTALVENDA / TOTALCUSTO) - 1) * 100. Text49__GetValue and Text52__GetValue compute margin as ((TOTALVENDA - TOTALCUSTO) / TOTALVENDA) * 100. None of them checks the divisor. If the fields are decimals, a zero divisor raises DivideByZeroException during rendering. If they are doubles, it yields infinity or NaN, which then goes through CheckExcelValue and TextFormat.Format. Either way, a product with no recorded cost, or a row with no sales, ruins the output.

The smallest fix is to guard each expression with a conditional and return 0 when the divisor is zero. The markup handler checks TOTALCUSTO != 0, and both margin handlers check TOTALVENDA != 0. I keep the guard inside the CheckExcelValue argument, so formatting and export handling stay exactly as they are now. I could add a shared helper, but this handler code is probably regenerated from the report's expressions, so an inline ternary is the change most likely to survive edits in the designer. One edge case: a negative divisor still divides as before, which is correct. If the fields are nullable, the != 0 comparison is true for null, and the division behaves as it does today; that still needs a look. A test should render rows where TOTALCUSTO is 0 and where TOTALVENDA is 0 and confirm those cells show 0. It should also confirm that normal rows keep their current percentages.